The designer tests create a new template in several separate ways. Most suites start from a blank template through the shared editing-steps helper. The data tests and the pages-and-masters tests each carry their own private copy of the same setup: create the host, wait for installed fonts, run the new-template command (optionally from a starter). Each also has its own copy of an outline-walking helper. These copies can drift apart, so suites may end up starting from different states. I want every suite to use one shared way to start a template and walk the outline.

Today most designer suites, including TextEditingTests, PictureTests, TableTests, UndoTests, ClipboardAndMoveTests and InsertTests, call EditingSteps.NewBlankAsync, sometimes passing a TestFiles. DataTests has a private NewAsync(TestFiles files). It calls DesignerHost.Create(files), awaits InstalledFontsLoaded and runs NewTemplateCommand with null. PagesAndMastersTests has a near-identical NewAsync(files, starter) that passes TemplateLibrary.Find(starter) when a starter is given. Both classes also define the same recursive Nodes helper, which yields each outline node before its children. The cause is plain duplication. Nothing stops these copies from disagreeing with each other or with NewBlankAsync about how a fresh model is prepared.

I'll fold all of this into EditingSteps. There will be one NewAsync that takes optional files and an optional starter name, plus a shared Nodes. NewBlankAsync goes away in favour of the new name. The two classes that had private helpers will pull the shared ones in with a static using of EditingSteps instead of prefixing every call. I could keep NewBlankAsync and have it forward to the new method. That would leave two names for one thing, though, and the aim is a single entry point. So I'll rename every caller instead.

A few details need care. The files argument must stay optional, because every TextEditingTests call passes nothing while PictureTests and the data suites pass their own TestFiles. A null starter must still mean a blank template. I need to check that the current NewBlankAsync body also awaits InstalledFontsLoaded and passes null to NewTemplateCommand, so the blank suites keep the same starting state. In particular model.Select("text") and model.Select("document") must still find their nodes. Once the private Nodes and NewAsync are gone, nothing in those classes will shadow the static import. Any other suite still calling NewBlankAsync also has to move over, and I should search the test project for the remaining callers.

No new behaviour is being tested, so the existing suites are the check. The blank-start tests should still select "text" and "flow" as before. The TableTests case that compares SourceText before and after an out-of-range size must still see no change. The pages-and-masters tests that pass a starter must still load that library template. The data tests must still read their values back from the exported PDF.